When no caption matches the current language, sequence playback crashes instead of simply playing no voiceover. Also, resetting animator parameters silently skips the last parameter, so one state can stay stuck on. Both should behave predictably: missing translations tolerated, all parameters reset.

Right now the voiceover lookup filters `_localizedCaptions` by `Singleton<LocalizationManager>.Instance.CurrentLanguage` and reads `.Voiceover` straight off `FirstOrDefault()`. If no caption has that language, this throws a null reference. I'll switch to a null-conditional access so `voiceover` becomes null. The AudioSource then gets a null clip, and `Play()` probably just plays nothing. I'd rather do that than filter or throw earlier, because the caption UI's `ChangeCaptions` is getting the same `?.Text` treatment and hides the captions in that case. A test should cover a sequence whose captions lack the current language and check that no exception escapes.

The reset loop runs `i < _animator.parameterCount - 1`, which skips the last parameter. The comment says this mirrors PlayAnimator, where that same loop bound is also being corrected. I'll loop over every parameter and update the comment. Every parameter is still treated as a bool, and that is worth checking against the animators in use, since any trigger or float at the end will now be touched too. A test should assert that the final parameter is reset.